The browser form that hosts WebView2 still carries names and misspellings that make it harder to read. The navigation-completed handler is still named after the old WebBrowser control's DocumentCompleted event, even though it handles WebView2's NavigationCompleted. A local holding the WebView2 environment is spelled "enviroment", and the fragment parser's parameter is spelled "delimeters". Please clean these names up so they match the control and event actually in use and are spelled correctly. Behaviour must not change. This is a readability fix only, so that people reading or searching the code find what they expect.

The form subscribes a handler called webBrowser_DocumentCompleted to webView.NavigationCompleted. The handler takes a CoreWebView2NavigationCompletedEventArgs, so its name points to an event from a different control. Elsewhere, the async loader stores the result of CoreWebView2Environment.CreateAsync in a local spelled "enviroment" and then passes it to EnsureCoreWebView2Async. ParseFragment also takes a char array named "delimeters" and passes it to Split. None of these names affects what the code does. They only mislead readers and make text searches miss.

I am renaming the handler to webView_NavigationCompleted, which follows the usual field_Event pattern for the webView field and NavigationCompleted. The subscription in the constructor has to use the new name. That subscription sits after ForceLoadWebView2 on purpose, and I am leaving it there, because the comment explains that subscribing earlier would attach to the discarded instance. The handler is private, so within this file the only reference to update is that subscription. I should still search the project for the old name in case something else uses it, though a private method probably has no outside callers. The local "enviroment" is used in only two places, its declaration and the EnsureCoreWebView2Async call, and both need the new spelling. The same is true of the parameter "delimeters", which is used in its declaration and in the Split call. ParseFragment is private, so renaming its parameter cannot break named-argument callers outside the class.

No behaviour changes, so no new test is needed. The main check is that the project still compiles. It is also worth confirming by hand that redirect handling still fires after navigation, because that would show the handler is still attached to the live webView instance.